The ending and display tests build their own UdpClient to imitate the editor. Each one opens a socket to loopback port 10666, encodes strings and, for acks, reads View's private mAcks through reflection. That is duplicated and fragile. The tests should send commands and check acks through View itself, even when they must not wait for the ack.

At present View.Send encodes a command, sends it through mCommands to loopback port 10666, runs frames until an ack arrives on mAcks, checks that it reads "ack", and then runs Frame(2). The ending test cannot use it. It needs to send "stop", see that the receiver has not ended, then send "lang|0", and it must not block on an ack or run the extra frames. So it opens its own UdpClient. The display test goes further: it reflects into mAcks to assert that no ack has arrived yet. I split Send into Post (send only) and AwaitAck (frame until an ack, then read and check it). I expose AcksWaiting so a test can check for a pending ack without reflection. Send becomes Post, then AwaitAck, then Frame(2), so its behaviour stays the same.

In this test, "stop" and "lang|0" go out through lView.Post. The sleep and Frame(2) stay. The System.Net and System.Text usings can go. The test still has to show that the receiver does not end after "stop" alone and does end after "lang|0".